The folder tree in the reference-folder browser does not work when the app runs on a Unix-like system, where the only root is "/". Expanding, selecting or saving a folder under that root builds a path that starts with "/\" and does not resolve to the real directory. So subfolders never appear, existing folders cannot be selected, and the saved reference path is wrong. On Unix, nodes under "/" should resolve to their real directories just as drive-rooted nodes do on Windows. Windows behaviour must not change.

Each handler that turns a tree node into a directory builds a DirectoryInfo straight from e.Node.FullPath (or parentNode.FullPath). These are the expand handler, treeView3_BeforeSelect, treeView3_AfterSelect, and the two branches that save sFullName for S0501 and S0502. FullPath joins node texts with the tree's PathSeparator, which is probably the default backslash. That matches how SelectNode splits on tv.PathSeparator and then adds one more separator to the root text. On Windows the root text is "C:\", so the join gives "C:\\Users", which Windows accepts. On Unix the root node text is "/", so the join gives "/\home". Then SelectDir.Exists is false, nothing gets listed, BeforeSelect cancels the selection, and AfterSelect's Exists check keeps the reference folder path from being saved.

The narrowest fix is to collapse the "/\" pair back to "/" wherever FullPath is turned into a path. On Windows that pair cannot appear after a drive root, so drive paths are left alone. Changing the control's PathSeparator looks tempting but is worse. SelectNode and the root-text matching depend on the current separator, and a "/" separator would produce "//home" on Unix and break Windows joins. I apply the replacement at all five call sites so expand, select-guard, select and both saved paths agree. SelectNode also needs to split on the platform separator as well as tv.PathSeparator, and to append Path.DirectorySeparatorChar to the root part instead of a hard-coded backslash. Otherwise saved Unix paths cannot be found again on reload. Deeper levels still join with a backslash ("/home\user"). Whether DirectoryInfo resolves that on the target runtime still needs a look.

A test should check that a node directly under "/" resolves to an existing directory and expands. It should check that the saved DocumentFolderPath or reference path begins with "/" and not "/\", and that SelectNode finds that saved path again. It should also confirm that a "C:\" rooted path is unchanged and that BeforeSelect still cancels for a missing folder.